The marital status edit dialog (frmESTADOCIVIL_DADOS) no longer builds against the current shared library. The screen-translation call, the password category it asks for, and the save-result values it checks for no longer match what the library exposes. The dialog should build again and behave as before. Saving must still ask for a password first, under the general registration-maintenance category that the other maintenance screens now use. Each save failure must still show its own message, and the dialog must stay open so the user can fix the description.

Today the form calls DLLSessao.TraduzTela(Me) with one argument. Before saving, it checks the password with Usuarios.TipoSenha.CadastroEstadosCivis. It then branches on ResultadoGravacaoEstCivil values with long, uneven names such as Nome_Campos_Invalido_Chars and Retorno_Estado_Civil_Nome_Ja_Existe. The other maintenance forms are being moved to a shared set of conventions. Those forms now call TraduzTela with a second argument of Nothing, check the password with the single Cadastro category, and handle save results named DescricaoCaracsInvalidos, DescricaoJaExistente, DescricaoVazia, RegistroNaoEncontrado and UsuarioNaoEncontrado. This form probably broke for the same reason, so I am bringing it into line.

The translation call only needs Nothing as the new second argument. I have no reason to pass anything else, and the sibling forms do the same. The code that appends the title suffix and the Label1 layout step after it stay as they are. For the password, I am changing the category from the per-screen one to Cadastro, as frmFILTRO2_DADOS, frmNIVEL_DADOS and frmBLOQUEIOEXTRA_DADOS now do. The check still runs first and still exits before any database access if it fails. I am not adding a local alias or wrapper for the old enum names. That would keep this form's vocabulary different from every other screen.

The main risk is in the Select Case. Any result it does not list is treated as success, so the parent grid is refreshed and the dialog closes. A new name mapped to the wrong old case would therefore show the wrong message. A result left out entirely would quietly close the dialog after a failed save. I am mapping the names by meaning, one to one:
- invalid characters to DescricaoCaracsInvalidos
- name already exists to DescricaoJaExistente
- empty name to DescricaoVazia
- the two not-found cases to RegistroNaoEncontrado and UsuarioNaoEncontrado

I am keeping the messages and the txtDESCRICAO.Focus calls exactly where they are now. I still need to check in the library's ResultadoGravacaoEstCivil whether any value exists that this form has never handled. Note that frmNIVEL_DADOS uses DescricaoVazio rather than DescricaoVazia, so I should confirm the exact spelling for this enum rather than copy it from that form.

A test should drive each failing result and check three things: the matching message appears, focus goes to txtDESCRICAO for the three description cases, and the dialog does not close. It should also confirm that the password prompt uses the Cadastro category and that cancelling it stops the save. Finally, it should check that the title still ends with the translated "Estados Civis" once.